The TV full-screen display page produces HTML with unclosed div elements. Blocks such as the patient-name area and the table section are opened and never closed. Later content then nests wrongly and the layout on the TV screen breaks. Every opened block should close properly.

The code-behind for DisplaySystem_TVFullScreen builds its markup by concatenating strings into tbl. In one branch it finishes the table with the closing row and table tags, but it never closes the div that was opened earlier around that table. In another branch, when TDC_PID, TDC_PNAME or TDC_PGENDERAGE is "Y", it opens divptnameid (class PatientNameDiv) and then closes only one div. That single close probably matches divptnameid, so the enclosing div stays open. Either way, the following blocks end up inside the wrong parent, and floats and heights cascade into the rest of the screen.

The fix is to add the missing closing tag at each place, rather than restructure how the markup is built. Tracing each open against its close inside the same conditional keeps the balance correct whichever branch runs. The sMsg builder in the related display code has the same kind of gap before the white spacer div, so I am closing that one too. A test should render the page with the patient flags both on and off and check that the count of opening divs matches the count of closing divs.